The nucleic-acid calibration screen does not build cleanly. Its pieces carry references the project no longer wants, and the error logging in the tip-loading handler does not clearly name the logger it means. The screen should compile, and it should log the same error when tip loading fails.

In this part of DeviceCalibrationNucleicAcid_2, the class carries [AddINotifyPropertyChangedInterface]. It also imports PropertyChanged, System.Linq and Tordetix.Share.Lang, and it logs a 1001 reply from the LOADTIPSMULTIPLESWH send through a bare LogHelper. The other parts of the class are dropping that attribute and their surplus imports too. Keeping it on one piece would probably leave the property-change weaving in play for the whole class, so I remove it here and keep the pieces consistent. Nothing visible here uses Linq or the Tordetix language namespace, so those imports can go as well.

With the imports trimmed, I want the logger to resolve to one known type, so I write DriverLib.Common.LogHelper in full. The other option is a using alias, but that would be the only use of it in this piece. A single qualified call is clearer and cannot become ambiguous if another LogHelper comes into scope. The message text and the 1001 check stay as they are. A build should succeed, and a test should check that a 1001 reply still writes the same error line naming driveIns.mainID.